A patient's therapist notes can be added, but they cannot be read back from the notes table or deleted. The patient notes control needs a way to list a patient's notes, newest first, and to remove one. The removal must last in the store and also show at once in the notes the patient already holds.

The patient class can already create a note. RM_NotePatient.AddNotePatient now inserts through RM_DataContext, and the note's Id comes from the store. Nothing on the patient reads its notes back or deletes one, so the notes control has no way to show or drop them. I plan to add two calls. ListNotes queries a fresh RM_DataContext for rows whose IdPatient matches, orders them by LastModified descending (which maps to DateStamp), and stores the list in the patient's notes field. RemoveNote takes an RM_Note, casts it to RM_NotePatient, calls DeleteOnSubmit on a new context, submits, and drops the note from the cached list.

One edge case: RemoveNote relies on the cached list, so that list has to be filled before the call, probably by Notes or ListNotes. That still needs a look. The delete goes through the table by primary key, so a row read by another context should still be deleted. A test should check the newest-first order, that other patients' rows are left out, and that after RemoveNote a fresh context no longer holds the row.